Callers in the parts build Modbus requests with their own names for the same function codes, such as ReadHoldSingle or wrtSn, and those names don't resolve against ModbusServices.Cmd_enum. A failing exchange also reports success. Both should work: the names should compile to the standard codes, and errors should report failure.

Cmd_enum today only lists the standard Modbus names, like ReadHoldingRegisters, ReadInputRegisters and WriteSingleRegister. Code in the parts probably refers to aliases such as ReadHoldSingle, rdHldReg, WordsTo3x or Write_Single_Register, which aren't members. Rather than renaming every call site, I'll add the aliases as enum members set equal to the existing members, so they carry the same numeric codes and nothing that switches on the value changes. Because the values repeat, converting one of them to a string may give whichever name comes first. Anything that logs or displays the command name still needs a look.

The other problem is in the function whose Try has an empty Catch. An exception falls through to the Return True at the end, so the caller is told the operation succeeded. Returning False from the Catch fixes that. A test should check that each alias equals its standard code, and that an exception makes the function return False.